Several UI and map scripts carry needless noise: redundant casts and parentheses, one-use temporaries, and component lookups that repeat what `Instantiate` already returns. Simplify them to equivalent, more readable code so the scripts are easier to maintain, without changing behaviour.

In `UIWorld`, the rank handling wraps the byte cast in an extra pair of parentheses. The popup branch stores `Vector3.zero` in a local `pos` that is used only once. It also calls `GetComponent<UILocationPopup>()` on the result of `Instantiate`. The generic `Instantiate` returns the same type as the prefab passed in. So if `locationPopupPrefab` is typed as `UILocationPopup`, that lookup only fetches the object we already have. I still need to check the field's declared type. If it is a `GameObject`, the field has to become `UILocationPopup` and the inspector reference has to be re-checked.

Other scripts get the same treatment:
- Drop `(GameObject)` casts on `Instantiate`.
- Drop a typed lambda parameter.
- Fold a `temp` query into `.ToList()`.
- Remove an alias variable in `WorldMap.changeLocation`.

A test should confirm two things. A purchased rank still calls `LoadLocation`. An unpurchased one still spawns a popup parented under this canvas with `worldPositionStays` false.